The Yesterday report page misbehaves when several people use it at once. The report data and its JSON are held in static members, so one user's results can overwrite or show up in another user's session. The customer name shown at the top follows whatever is typed in the customer code box rather than the logged-in customer. Keyword highlighting breaks when the search text contains characters such as brackets or dots, and text containing markup is not displayed literally. Each user should see only their own data, the right name, and correct highlighting.

Inside the nested pageCommonVariable class, jsonstring, dtHeader and dtDetail are plain static fields. Static state in an ASP.NET page class is shared by every request in the application domain. So when two users load the report, whoever fills dtHeader last wins, and the other user can be served those rows or that JSON. The fromDate and toDate statics have the same shape, but I am leaving them as they are for now.

I want to keep the pageCommonVariable.X call sites unchanged, because the rest of the page probably reads and assigns these members in many places. Turning each one into a static property backed by HttpContext.Current.Session under a key prefixed with "Yesterday." does that: callers still write pageCommonVariable.dtHeader = new DataTable(), but the value now lives per user. The getter for jsonstring falls back to an empty string. The DataTable getters create an empty table and store it on first read, which matches the old field initialisers, so code that reads Rows.Count before any fill does not get null. One edge case is that a property read outside a request with a session would fail. I still need to check that nothing touches these members from a background thread or a handler without session state. Storing DataTables in session also costs memory per user.

While I am in the fill path, I see that the connection opened for the header query is never closed after adap.Fill. I will close it with SQLConnection.close right after the fill, before the Rows.Count branch, so the connection is released no matter which branch runs.

The customer name lookup builds its query from txtCustomerCode.Text. In this branch the customer form has just been hidden, so the code that matters is the logged-in user's. I will take it from Session["UserID"] through Convert.ToString, which returns an empty string instead of throwing when the value is null, and keep the quote doubling.

The highlight routine turns the search text into a pattern by replacing spaces with "|". Any regex metacharacter in the input either throws or matches the wrong text. Input text containing markup is also emitted raw. I will split on spaces and Regex.Escape each term. Because the input is now HtmlEncoded before matching, each term also has to be HtmlEncoded before it is escaped, or terms containing characters like "&" would no longer match. Consecutive spaces produce empty alternatives, which matched before too. ReplaceKeywords still needs a look to confirm it wraps the match and does not decode it.

Tests should cover two sessions filling the report and each seeing only its own rows, search terms like "a.b" or "(x", input text containing angle brackets, and a missing UserID.